Resizing the panel by dragging one of its edge handles does nothing. The bottom, left, top and right edge handles react to the pointer, but the panel keeps its original size. Dragging any of the four edges should resize the panel live, growing or shrinking along that edge's axis the way users expect a resizable window to behave.

In the drag handler, each edge case in the SpriteAlignment switch converts the pointer to local space with ScreenPointToLocalPointInRectangle and computes offsetToOriginal against originalLocalPointerPosition. For left, top and right it then builds a sizeDelta from originalSizeDelta plus the relevant axis of that offset. That value is never written back to panelRectTransform, so nothing visible happens. The bottom-centre case is worse: it stops after computing the offset and does not build a size at all. So the bug is not in the maths but in the missing assignment.

I will leave the per-case structure alone and, inside each edge case, assign the computed sizeDelta to panelRectTransform.sizeDelta. For the bottom edge I need the size first. Moving down is negative y in local space and should make the panel taller, so the y offset is negated. That mirrors how the left edge negates x, and its comment's example shows this: width 200 plus a move to -30 gives 230. Top and right keep their positive signs. Centralising the assignment after the switch is tempting. But the corner cases further down still need a look, to see whether they already set the size themselves, so a local fix is less risky. Because sizeDelta grows around the pivot, the opposite edge may move too. That depends on pivot and anchor setup I should check. A test should drag each edge by a known offset and assert the panel's sizeDelta changes only on the matching axis, with the correct sign.